Printing the DANFE from the totem flow doesn't work for a specific order: the request to the totem's PrintDanfe endpoint never says which order to print. It should print the DANFE for the order currently being handled, so customers get the right invoice document.

Right now the method builds a fixed query string for /NorleBexPedidoPedido/PrintDanfe. It carries only the print options: nomeImpressora empty, imprime56mm=false, tipoSmart empty, isSmart=true. It then issues a GET against beltaroTotemUrl plus that path and reads the body back as a string. Because no identifier is sent, the endpoint has no way to know which order's DANFE is wanted. The method already has codigoPedido available, so the fix is to pass it as an id parameter at the front of the query and keep the other options unchanged.

I'm keeping the existing string-building style and interpolating instead of switching to a query builder, since every other value here is a literal. codigoPedido is probably numeric, but if it can hold characters that need escaping it should be URL-encoded. Whether the endpoint expects exactly the name "id" still needs a check against the totem API. A test should assert that the outgoing request URL contains id equal to the order code along with the unchanged option parameters. The comment above the URL also needs updating.